The relay's small HTTP endpoint labels every non-200 response "Not Found", even when it means the request was refused (403) or had too large a body (413), which misleads callers. Also, shutting the relay down leaves that HTTP listener open. The listener should stop together with everything else.

The response writer in this file builds the status line from a two-way choice: "OK" for 200 and "Not Found" for every other code. If other code sends 403 or 413, the client gets a correct number with the wrong reason phrase. I'll extend the same inline conditional to map 403 to "Forbidden" and 413 to "Payload Too Large", and keep "Not Found" as the fallback. Adding a lookup table would be heavier than three cases warrant. Content-Length still counts UTF-8 bytes, so nothing else about the head changes.

Shutdown() already stops _downstream, _fileSpool and the sender sockets, but it never closes _httpListener. I'll close it first, null-safe and wrapped in a try/catch, so that a listener which never started or is already closed can't prevent the rest of the teardown. A test should check the reason phrase returned for each status code, and that the port is released after shutdown.